The report that compares costs between domains comes back empty or wrong. It looks up cost-account relations and the real wage and overhead figures by an account type that does not match the type the domain's cost accounts are saved with. The comparison should read the same relation rows that the cost-relation setup stores. It should also not narrow the wage and overhead figures by a direct-cost category those rows do not use. Otherwise every domain shows no cost.

The comparison first pulls rows from costrelationhesabs whose TypeHesab equals EnCostRelationHesabTypeHesab._CostDomain, skipping the مواد_مصرفی hazineh type. For each domain it then calls selectViewCostRealMozdSarbar with the same _CostDomain type, the دستمزد and سربار hazineh list, and EnDirectType._با_درجزءکاردرآمدان. The cause is probably the same one behind the sibling fixes: Tavabee becomes واقعی, CodeEghtesad becomes حساب_سهام, and TemplateType.Chart becomes Reports. The filter names an enum member whose value is not the one rows are stored with, so both queries quietly match nothing. The domain relations are probably saved under کنترل, so I filter on that in both places. I leave the numbers in the database alone rather than remapping them. For the direct-type argument I pass هیچ_کدام, so the wage and overhead lookup is probably no longer narrowed to a category these rows don't carry. I still need to check how selectViewCostRealMozdSarbar treats that value. The rest stays as it is: the مواد_مصرفی exclusion, the Find that can only hit the row inserted at the top, and dividing domain cost by DomainDayCount.

Other callers that pass _CostDomain, or test TypeHesab against it, probably need the same change. I should search for them. A test in the style of the recording-connection one should capture the SQL the data context sends. It should assert that the TypeHesab parameter carries the کنترل value and not the old one.